The kitchen scene that the tests build in code does not match the real game in two ways. First, the egg container is set up with three spots, but it should hold two eggs, spaced evenly around its centre. A boiled egg placed in the container, and then served, should land where it does in the game. Second, the cake, the cupcakes and the eggs each wire up their own refill clock, clock bar and sparkles in three near-identical copies. That block is easy to get out of step. The scene should build these the same way for all three, with the same object names as today.

Right now the scene builder wires each refill clock by hand. For the cake, the cupcake manager and the egg manager, it creates a hidden picture named like "CakeClock" on the canvas. It hangs a "...ClockBar" picture under that clock and adds "...Sparkles" on the canvas, all at the same x and y. Only the name prefix and the coordinates differ: 860,400 for the cake, 1000,400 for the cupcakes, 80,220 for the eggs. The egg container gets three spots at x 350, 380 and 410, and a free-flag array of three.

The container is the real mismatch. It should have two places, so the spots belong at 360 and 400, which sit 20 either side of the container's 380, with Repeat(true, 2) for isPoistionFree. The two arrays have to stay the same length. The container code probably indexes one by the other, so if only one is changed it would likely throw or leave a spot that can never be filled.

For the clocks, I want one small helper that takes the owner, a name prefix, the canvas and the position, and sets clock, greenBarOfClock and particles. The cake object, CupCakeManager and EggManager are different types that happen to share those field names. I don't want to add a common base class or interface to game classes just to suit scene setup. So the helper takes the owner as dynamic and assigns the fields by name. That needs the C# runtime binder to be referenced in the test build, which I still need to check. The trade-off is that a misspelt field or a type mismatch only shows up when the scene is built, not at compile time. Every test builds this scene, so any such failure would surface at once. The helper must keep the exact names ("CakeClock", "CakeClockBar", "CakeSparkles" and so on), because tests find objects by name. The bar stays parented to the clock, the sparkles to the canvas, and the clock stays hidden at start.

While here, I'll check whether System.Collections.Generic is still used in this file. If nothing needs it once these edits are in, the using goes. Other files change alongside this. The boiler no longer accepts a raw egg while it is on, and the station tests drive each station like a player would.

The egg station test should pin the container down. It boils an egg, moves it to the container and serves it. It should then check that the egg left the container and the spot is free again. The cake, cupcake and egg tests should still find their clocks and sparkles by the old names. No errors should be logged in any of these runs.